Changing the customer on an existing order does not work against our actual sales database. Saving the change reads, logs and updates tables and columns that do not exist in our schema. It also writes a history record in a format that the rest of the app cannot parse. Codes are padded with letter prefixes instead of leading zeros, and order types are checked against letter codes that our data never uses. Reassigning a customer should update the order's customer and write one readable entry to the sales log, so the change is recorded and can be reviewed later.

`SaveCustomerChange` currently selects from a `customer` table by `ndh`. It then treats column 0 as the customer code, column 1 as a date and column 2 as the order detail. That query returns `tenkh` in position 2, so even where the table exists, the "detail" is really a name. Our orders live in `BangHoaDon`, keyed by `Ma`, with `MaKH`, `ThoiGian`, `HangHoa`, `TongTien`, `DaTra` and `GhiChu`. Selecting those six columns in that order makes indices 0 to 2 mean what the method already assumes: customer code, time, goods detail. The later reads of amount, paid and debt probably line up with the remaining three columns, but I'll confirm those indices when I make the edit.

The logging step is worse. It builds an UPDATE on `inputoutput` that assigns `[changer]` over and over and sets `[changinghistory]` and `[nameproductad]`. It has no WHERE clause, so it is not a meaningful history write at all. What I want is a new row in `NhatKyBanHang` with ten positional values: the message, the current user, the original customer code, the packed record, the timestamp, the detail, an empty field, the normalized customer name, the normalized goods text, and a trailing '2'. The '2' is probably the kind of log entry, but its exact meaning still needs checking against how other screens write to that table. Because the insert is positional, I need to verify that `NhatKyBanHang` really has those ten columns in this order before relying on it. The order update also has to target `BangHoaDon` and set `MaKH` where `Ma` matches. The old `sys_updatedate = getdate()` goes away, since that column isn't part of our schema.

The packed record joins its fields with a single "~". The log viewers elsewhere probably split on "~|~", and the debt text already has its line breaks replaced by "~". So a lone "~" separator is ambiguous and cannot be parsed back reliably. Switching every separator slot to "~|~" fixes that, and the "~" inside the debt text no longer collides with the delimiter.

Goods detail in `HangHoa` is stored with "---->" between items, not "|". The order-type gate compares `str_loaiDonHang` to "B", "TM", "CO", "STTS" and "STT", but our types are numeric strings. The numeric set to accept is "0", "1", "2", "6" and "5". With the wrong gate and the wrong separator, `str_chitiethangban` stays empty, and the normalized goods text in the log is useless for search. The split loop still steps by 7, and the code inside the loop stays as it is. I'm relying on the stored detail having seven entries per item, which I should confirm against how orders are written. The surrounding try block already guards against short arrays.

The code-padding helper prefixes "40", "4", "A" or "B" depending on length, which produces codes that never match what's stored. Real codes are five-digit zero-padded strings, so lengths 1 to 4 get "0000", "000", "00" and "0". Length five or more, and the empty string, fall through unchanged. I'm leaving that edge alone.

Tests should pin down the padding for lengths one through five. For a save, they should check that the order's `MaKH` changes for the matching `Ma` only, that exactly one `NhatKyBanHang` row appears with "~|~" separators and the expected trailing '2', and that a numeric order type with "---->" detail yields non-empty normalized goods text.